When a song is loaded, the player's waveform stays empty because nothing ever loads the audio peaks. The waveform should show the peaks as they are read. Once reading finishes, the peak length and the song's duration should be corrected to the accurate values, so the display and seeking line up with the real audio.

StartLoadingAudioPeaks in the audio player engine is an empty method, so the waveform never gets data. The engine already has an _audioPeakReader and the NumberOfPeaksDisplayedInWaveForm count. I'll call ReadPeaks with the file and that count. Then I keep the result in _currentAudioPeakResult and point AudioPeaks and PeakLength at it straight away, so peaks appear while the read is still running. The final peak length is known once the reader has the file's format, and the actual duration only when the last block has been read. So I subscribe to the result's Completed observable on the dispatcher. On completion I copy PeakLength again and call ApplyAccurateDuration. I capture the result in a local so a later song's result can't be confused with this one.

If the read fails, I keep the peaks read so far and swallow the error rather than crash playback. I store the subscription in _audioPeakResultCompletedSubscription, and whatever loads the next song probably needs to dispose it. The Services.Exceptions using is no longer needed. A cached read may complete empty, and that still needs to work. Tests should cover peak caching and its completed-empty behaviour.